The message types in SolteRex reach their MessagePack encoder and decoder through the Garvoria namespace prefix, while the newer message classes call them unqualified. The Pack/Unpack helpers should refer to the encoder and decoder the same way everywhere, so all message types build against one codec.

GmsvRequestVisitableCharacterStorage today packs through Garvoria.MsgPackEncoder.Encode applied to Boxers.Box_GmsvRequestVisitableCharacterStorage. It unpacks by handing Garvoria.MsgPackDecoder.Decode(bin) to the matching Unbox routine. The new purchase and equipment message classes instead call MsgPackEncoder and MsgPackDecoder with no qualifier, so they resolve to whatever those names mean inside SolteRex. If the older files keep the Garvoria prefix, the project depends on two names for the same codec. I would rather drop the prefix than add it to the new classes, because the unqualified form is the direction the new code already takes.

The fix is only the name. The Box/Unbox calls, the out parameter and the return stay exactly as they are. The same edit is needed in SlotKind, StorageOwner, GmsvShowableCharacterStorageOfAccount and probably every other generated message. I still need to confirm that MsgPackEncoder and MsgPackDecoder resolve unambiguously from SolteRex. A round-trip test should check that Pack then Unpack gives back an equal GmsvRequestVisitableCharacterStorage, and that the bytes match what the Garvoria codec produced before the change.